The test setup copies the .ini files from the 002_DraraRen run folder into a temporary folder. Its file filter tests the extension twice: once case-insensitively and again for upper-case ".INI". The second test is redundant and suggests case handling is unsettled. Simplify the filter so it plainly reads as "any .ini, whatever the case", with the same files copied.

The setup enumerates every file in the run folder under Raiz and copies a file when its name ends with ".ini" compared with StringComparison.OrdinalIgnoreCase, or when it ends with ".INI" under the default comparison. The ignore-case test already matches ".INI", ".Ini" and every other casing, so the second test can never add a match. It only misleads the reader into thinking the first check is case-sensitive. Dropping it keeps the same set of copied files. I prefer this to narrowing the GetFiles pattern to "*.ini", because how that pattern treats case can vary by platform, and an explicit ordinal ignore-case check does not.

Nothing else in this setup changes. The dllsat.dll copy and the SetCurrentDirectory call stay as they are. A test should confirm that an upper-case .INI file in the run folder still reaches the temporary folder and that non-ini files do not.